Leaving the e-book reader or the audio player with the phone's own back button skips what the in-app back arrow does. Near the end of a book, the app should ask whether the book is finished. It should ask only once, and once answered the question should go away. When the player is left, the current chapter and position should be saved to the server at that moment. No later periodic save should overwrite that place afterwards. Today these steps depend on which back control the user presses. Progress and completion status then drift from what the user actually did.

The existing test for a finished e-book reads through every section by running `LoadNextChapterCommand` once per entry in `SectionList`. It then sends a `HandlePageChangedCommand` whose page puts progress at about 97 percent of `TotalCharacterCount`, and asserts that `ReadingProgressPercentage` lands between 95 and 99. After that it leaves through `GoBackCommand`. So only the in-app back path has coverage. On Android, the hardware back button probably goes through the page's or activity's back handling and never runs `GoBackCommand`. That would explain why the mark-finished question and the final save are skipped. My guess is that the reader and player view models do their leave-time work only inside that command. The fix should bring both exits to one leave routine, not copy the logic into a back-button override.

Sharing one routine brings its own risk. If the command pops the page and the page's disappearing or back handler also runs the routine, the user could get the question twice. That is why the existing test should change too. After `MarkBookAsCompleteCommand` runs, it should wait until no `MarkFinishedViewModel` is left. That fails if a second copy of the question shows up behind the first. The leave routine probably needs a guard so it runs only once per visit.

The player has a second problem. It likely saves progress on a timer every `GlobalSetting.Instance.AudioBookProgressSaveIntervalInSec` seconds. If that timer keeps running after the page is gone, a later tick could write a different chapter or position over the place saved on leaving. The leave path has to stop or dispose the timer as well as save. I still need to check where the timer is started and whether anything else holds a reference to it.

For the test, I'll move the reading-to-the-end steps into a private helper, `ReadNearItsEnd`, and use it in both tests. The new test opens `Seed.HighlandRain`, reads near the end and presses the real back button through `ActivityHost.Back()`. `ActivityHost` probably comes from the Android platform layer, hence the `Xamarin.Forms.Platform.Android` using, and `GlobalSetting` needs `TalveVio.Mobile`. The reader's help screen can appear on the first open. When `ReaderHelpViewModel` is present, the first back press only closes it, so the test presses back once more in that case. It then waits for the question and answers it.

Next the test opens `Seed.MarketDay` in the player and sets `CurrentChapter` to the first chapter. On the UI thread it presses back and, in the same step, reads `CrossMediaManager.Current.Position`. Reading the position there keeps the expected value in step with what the app sees when the page is left. The test then waits for server progress to show that chapter's title and that exact whole-second position. The cast to int assumes the app saves whole seconds, which I should confirm. Finally it sleeps for one interval plus a second and checks that the saved position has not changed. That pins down that the timer is really stopped.

What the tests must fix in place is this. The hardware back button and the in-app command behave the same. The question is asked exactly once and closes when answered. The place is saved at the moment of leaving and is not overwritten later. The sleep makes this test slow, but I don't see a cheaper way to prove the absence of a later save than letting a full interval pass.